The pattern-driven rival car in the race levels does not work: the class's per-frame logic relies on inspector fields, shift-point settings, lane placement and shift routines that the class does not declare. So the rival cannot take its lane or jump ahead along its path as its level's pattern dictates. The rival should start in the lane its pattern and car number give, with lanes 4.7 units apart as in Opponent_AI_New. It should then make each scheduled shift once, in order, so the race has a working opponent in every level.

Opponent_AI already has a long Update. It consumes a pending hit-animation request, schedules at most one lane shift for the current level, and then carries on moving the car. Below it sit large per-level tables that probably pick shift points and lanes from CARS_PATTERN and the car number. What the class lacks is the state all of that works on. There is no reference to the crash handler, the two car meshes, the player transform or the hoMove. It has no CurrentLevel, CarNumber, StartingPoint, speeds or CarLane. It has no eighteen shift-point ints, no eighteen done-flags, and no CarShifting or Once guards. It also lacks the routines Update calls to carry out a shift.

I will declare the public fields so scenes can wire them in the inspector. The second to seventeenth shift points are set there by hand. The first and eighteenth come from the pattern tables, so I will add a Start that calls SetFirstShiftPoint and SetEighteenthShiftPoint. Those probably already live in the table-heavy part of the class and need a check. Doing this in Start rather than Awake matters. Game_Manager_CS.Awake is what chooses CARS_PATTERN, so the rival has to read the pattern only after every Awake has run. Otherwise it would read whatever value the previous race left behind.

For placement I will add a small SetCarLane. It records CarLane and sets the local x to the lane times 4.7, with lanes -1, 0 and 1, matching Opponent_AI_New. The body then follows its mover, and only its sideways offset changes.

The eighteen shifts all do the same thing. Each stops the mover, sets currentPoint to its target, restarts the mover, marks its own flag done and clears CarShifting so Update may schedule the next one. The code around it suggests writing that body out eighteen times, once per method. I would rather put it in one ShiftTo that takes the point and the flag by ref, so the stop-and-restart order and the CarShifting reset cannot drift between copies. I still keep eighteen named wrappers, First through Eighteenth ShiftFunctionality, keeping the existing spelling "Twelevth". Update probably calls or invokes them by those names, and renaming them would mean touching every level branch of Update.

There are edge cases. CarShifting has to be cleared inside the shift itself. If it is not, Update would see a shift still pending and never schedule another. Each done-flag must be set in the same step, so that a shift point the car has already passed is not taken again. Stopping the mover before writing currentPoint keeps it from moving on from a stale point in between. Whether a shift point can exceed the track's waypoint count depends on the tables and still needs a look.

Tests should pin a few cases. With pattern 3, car 12 in level 1 should get FirstShiftPoint 4 and lane 1, at local x of about 4.7. After a shift it should end up at the scheduled points along the path, not at the start. In level 3 with pattern 4, car 1 should get FirstShiftPoint 73, EighteenthShiftPoint 53 and lane -1, at x of about -4.7. Across several seeds the race should choose patterns between 1 and 10 before any rival's Start runs. Hits should play the animation on the right mesh, and the car should return to its lane afterwards.